The handler for the "CreateSwipeRectangle:" notification is hard to read. The prefix constant is named FOUR_SIDES, which says nothing about what it matches. The parsed values carry odd i_str-prefixed names, and a posterURL local is assigned but never read. The request is to tidy this block so its names describe the swipe rectangle's position and size, and to drop what is unused. Behaviour must stay exactly the same: same parsing, same rejection of malformed input, same vertical offset and same popup and rectangle sizes. Other nearby naming oddities in the ad code are being cleaned up alongside this.

The block checks whether the notification value starts with "CreateSwipeRectangle:". It strips that prefix, splits on commas, and expects rest[0] to be the poster URL and rest[1..4] to be x, y, w and h. If there are fewer than five fields, any number fails int.TryParse, or the width or height is negative, it raises the malformed-notification alert and returns. Otherwise it adds 180 to y and uses the values for the Popup offsets and size and for the gray Rectangle's size. None of this is wrong. The trouble is the names: FOUR_SIDES, i_strX and the like read as leftovers, and posterURL is assigned from rest[0] but nothing after it uses it.

My plan is a pure rename. SWIPE_RECTANGLE names the prefix for what it is. x, y, width and height replace the i_str names. The Split((char)',') cast is noise, so it becomes Split(','). I'll delete the posterURL local, since its only effect was an unused assignment. I'm keeping the comments that explain the field layout and the 180-pixel shift, because they still carry meaning. I'm not restructuring the parse or pulling it into a helper; the point is readability without touching the logic.

The edge cases stay as they are: fewer than five fields, a non-numeric field, a negative width or height, and extra trailing fields, which are ignored. I need to make sure every later use of the old locals in this method is renamed, probably including code further down the handler that still needs a look, or it won't compile. A test should pin down the current behaviour. A value like "CreateSwipeRectangle:url,10,100,50,60" should give a popup at horizontal 10 and vertical 280 with size 50 by 60. Malformed inputs should produce the alert and no popup.